The converter builds its JScript operator helpers (Relational, Equality, BitwiseBinary) from bare numeric codes such as 58, 53 or 0x35. Nobody can tell which comparison or bitwise operation is meant without looking the number up. Each operator should be identifiable at a glance wherever these helpers are created, and behaviour must not change.

In this method the loop's less-than test is a Relational built with 58. The two equality checks against "CW" and "CCW" are Equality objects built with 53. A comment above them explains their roles, but the constructor arguments still say nothing. The same pattern appears across the converter. Relational uses 58, 59 and 60, Equality uses 53 and 54 (the latter in hex as 0x36), and BitwiseBinary uses 50 and 52, sometimes written in hex as 0x3a, 0x35 and 0x32. Mixing decimal and hex makes it easy to misread which operator is intended. The file-version gates are a case in point, where less-than versus less-than-or-equal decides whether a boundary version such as 2512 is included.

Instead of adding local constants or a comment per line, I want to cast the matching Microsoft.JScript.JSToken members to int. These are LessThan, LessThanEqual, GreaterThanEqual, Equal, NotEqual, BitwiseOr and BitwiseAnd. The enum is the vocabulary these constructors already interpret, so nothing is duplicated. Here I fully qualify JSToken to match this file's style. Other files may use the short name if they already import the namespace, which still needs a look per file.

The key check is that each enum value equals the literal it replaces in the targeted JScript assembly version. A small test should assert those integer values, and that L_11_d still evaluates less-than while L_13_d and L_18_d still test equality.